Local variable names in the message classes do not say what they hold. The byte serializer for the squawk/altitude/mode message reuses a variable called `temp` for each field's bytes, and the squawk encoder uses another `temp` for each decimal digit. Anyone checking the byte order or the octal packing has to work out what `temp` means at each step. Rename these locals so the code reads on its own. Encoded output must stay byte-for-byte identical.

In `asBytes`, `temp` holds each multi-byte field in turn. The code gets the field's bytes from `BitConverter.GetBytes` for `squawkCode`, then for `altitude`. It reverses them into big-endian order and appends them to the `ArrayList`. Then it adds `mode` and `rfu`. In `setSquawkCode`, a local `int temp` holds each decimal digit of the squawk: units, tens, hundreds, thousands. Each digit is masked with 0x07 and shifted into its 3-bit octal slot at 0, 3, 6 and 9. The behaviour is fine; the name hides intent. So I'm renaming the buffer to `fieldBytes` and the digit to `digit`. The same kind of cleanup is going on elsewhere, with names like `gdl90PSharpReceiver` and `communi_crc`.

I'm only renaming, on purpose. I could also tighten things up: replace the `ArrayList` with a typed list, or drop the redundant `= 0` initialiser and the `(squawk / 1)` division. But folding those in would mix a behaviour-sensitive edit into a naming pass and make review harder. Both names are method-local, so nothing outside these methods needs updating. A test should pin the exact encoded bytes before and after. For example, `setSquawkCode(7700)` should still pack to the same `squawkCode` value. `asBytes` should still emit `squawkCode` high byte first, then `altitude` big-endian, then `mode` and `rfu`, in unchanged order.